The RHEV create-hypervisor-group message class no longer lines up with its sibling hypervisor-group messages. Every field definition it builds passes its id as an unsigned literal, while field lookup takes a plain int, and the sibling classes are moving to plain int ids. The class also names its base class through the `XmlManagedMsg` namespace, while the siblings refer to `CSMessageBase` directly. It should declare its base and its field ids the same way the others do, so that it builds alongside them. The ids and every field's name, type and list flag must stay exactly as they are.

`CreateHypervisorGroupRhev` describes its fields in two places. `getFieldDef` takes an `int fieldId`, switches on a small bucket number (cases 0 through 9), and inside each case compares `fieldId` against plain int constants such as 13107640 or 920401 before building an `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same eighteen definitions. In both places the id handed to the `Fdef` constructor carries a `u` suffix, so it is a `uint`, even though the value it stands for was just compared as an int.

The sibling messages are being brought to plain int ids at the same time. Some drop the `u` suffix, and one drops an explicit `(UInt32)` cast. That points to the id parameter of `Fdef` probably becoming an int, though I still need to check its signature. If it does, the `uint` literals here stop compiling. C# has no implicit constant conversion from `uint` to `int`, so unlike an int literal narrowing to `uint`, these would simply fail to build. Even if `Fdef` kept an overload that accepts `uint`, leaving this one class with unsigned literals would make it the odd one out next to siblings that now read the same way.

The smallest consistent fix is to write every id as a bare int literal, matching the constants already used in the `fieldId==` comparisons. I could add `(int)` casts instead, or keep the `u` and rely on an overload, but either would leave noise the siblings no longer carry. Touching each literal is mechanical, and the values need no change. The largest id here is 14340849, far below `int.MaxValue`, so nothing changes sign or wraps. The name strings, the `PrimitiveType` members this file already uses (OBJECT, STRING, BOOLEAN), and the two boolean flags all stay as they are. Only `accessNodes` and `scaleProfileTags` keep `true` as the fourth argument, in both methods.

The base class moves from `XmlManagedMsg.CSMessageBase` to `CSMessageBase`, the way at least one sibling declares it. That only works if `CSMessageBase` resolves from inside the `PrireVio` namespace, either through a `using` directive or because a type of that name is reachable there. I need to confirm this before relying on it, and also confirm that the overrides here, such as `getAllFields`, still match members on whatever type the name now resolves to. If it resolves to a different type, `override` would fail to compile, which at least makes the mistake loud.

Other files have to move with this one. That includes the `Fdef` definition, if its id parameter type is changing, and the remaining message classes that still pass `u` literals or `UInt32` casts. I also need to check any code that reads the id back out of an `Fdef` and compares it against a `uint`, because those comparisons would now mix signedness.

For tests, I want to confirm that `getAllFields` still returns eighteen definitions with unchanged names, types, ids and list flags. For every id in that list, `getFieldDef` should return a definition equal to the one in the list. Field ids that should be missing from the class still need to come back without a definition; the `break` after each case suggests they probably return null, but that needs a look. A round trip through serialization of a populated message, including both list fields, would show that the base-class change did not alter behaviour.